Several methods in the pump and preset screens keep redundant local variables: declarations split from their first assignment, a copy of a field that gets written straight back, and a doubled semicolon. These add noise and hide what the code actually does. The wanted outcome is tidier, more direct code with exactly the same behaviour.

In UpdatePumpGraph, pumpCurve is declared on one line and assigned from linkedPumpCurve as PumpCurve on the next. I join the two into one declaration. RenameSelectedPreset copies selectedPumpIndex into a local called selectedIndex and uses it for the -1 check and the cmbPumps.Items lookup. Later it assigns the local back to selectedPumpIndex. Nothing between the copy and the write-back changes the field, since renaming selectedPumpPreset in place touches only the preset. So the write-back has no effect, and I can read selectedPumpIndex directly. One thing still needs a look: whether setting cmbPumps.SelectedItem or calling ReloadPumpCombos fires handlers that change selectedPumpIndex. Both come after the old write-back, so the result is unchanged either way.

The other files get the same kind of cleanup: single-use locals and the view alias of gridView1 inlined, and a stray ";" removed after HFInvertD.SetFeatureProperty. I keep the call order in each spot except where an inlined argument is now evaluated after its receiver, as in DeleteDevice, RemovePreset, SetScenarioVolumeAndEvents and SetDataSource. A test should check that renaming with a valid selection updates the name and keeps the same preset instance selected, and that an index of -1 leaves everything untouched.